The card collection dialog script pulls in several namespaces it no longer uses, such as telemetry, vinyl asset services, gift, quests, battle, and a control-scheme namespace. This clutter hides its real dependencies and ties it to unrelated modules. Trim the imports to what the dialog actually uses, with no change in behaviour.

CardCollectionDialog imports a long list of namespaces. Looking at what the class actually touches, I believe EVVONEX.Telemetry, EVVONEX.AssetServices.Vinyl, EVVONEX.Gift, UXControlScheme, EVVONEX.Anvil.Quests, EVVONEX.Battle and EVVONEX.Core.Math.Unity are no longer referenced. They are probably left over from features that moved elsewhere. Leaving them in makes the dialog look coupled to telemetry, gifting and battle code, and it keeps those assemblies needed just for this file to compile. I keep the Anvil alias, the RTS and ProtoData namespaces, Stats, UX.RTS, Core.Math, TMPro, the Unity namespaces and System.Linq, because the class still appears to use them.

A using directive can bring in extension methods and resolve names that are easy to miss when reading the code. So the real check is a clean compile. I also need to make sure no type name becomes ambiguous or goes unresolved once these namespaces are gone. The same cleanup runs across many other UI scripts, so each of them needs its own build check. No runtime behaviour should change, so a successful build is the test.